For simplified-format invoices, TotaleDocumentoLocale comes out too high. The line Importo already includes the tax, yet the tax is added on top, so the tax is counted twice. The total should equal the sum of the lines, which is Imponibile plus Imposta, so amounts reconcile.

Right now, in the simplified-format branch, the code sums the line Importo values into imponibileImporto. It also sums DatiIVA?.Imposta across the same DatiBeniServizi lines, and sets totaleDocumentoLocale to the two added together. The existing comment assumes Importo is a net figure. In the simplified format, though, each line's Importo already carries the tax, so the tax is counted twice. I'll set the total to the plain sum of Importo and drop the separate tax sum. I'll leave the credit-note handling under IsNotaDiCredito as it is, and I need to check that it only flips the sign. I'm not changing how Imponibile and Imposta are derived elsewhere, because their values already look right: 115 and 23 in the receipt case.

Lines without DatiIVA were never a problem in the total, and they no longer matter here at all. The test should pin the total to the tax-inclusive line sum, 138 in the existing receipt fixture. It should also assert the invariant that TotaleDocumentoLocale equals Imponibile plus Imposta, so any future double count is caught.